The special task script wraps the first asset's child lookups in redundant parentheses when it hides and re-shows that child, which adds clutter and reads awkwardly. Simplify those expressions for readability, keeping the table-collision and timed-restore behaviour exactly the same.

In SpecialTaskScript, when something tagged "Table" hits an object tagged "ThirdPerson", the code hides the first child of ListOfAssets[0] and sets its Rigidbody to kinematic. It also enables ListOfAssets[1] and schedules ThirdpersonActive after 5.8 seconds, which reverses those steps. Both places reach the child through extra parentheses: a double pair in the collision branch and a single pair in ThirdpersonActive. Member access already binds left to right, so the parentheses do nothing and only make the chain harder to scan.

I'll drop them and write the plain chain ListOfAssets[0].transform.GetChild(0).gameObject.SetActive(...). This is purely cosmetic, so the compiled behaviour should be identical. I'm not touching the hard-coded indices or the Invoke string, because changing those would be a behavioural change and is out of scope for a tidy-up. No new test is needed. A quick play-through should confirm that the child still hides on a table hit and comes back after the delay.